The local variable passed by ref to fncRegisterViewAtAppletItem is named lErrorID in the verification-tools registration code. The name suggests it holds an error code, but the call's result is checked through its GeneralCodes return value. The misleading name makes the registration code harder to read. It should be named for what it actually carries, consistently with the other views that register applet items.

In this registration method, a single int starting at -1 is passed by ref to two fncRegisterViewAtAppletItem calls, one for "PrimaryCalcs_VerificationEnabledState" and one for "dummyobjectforregistration". Success or failure is judged only by comparing the return value with GeneralCodes.OK, so the by-ref argument is not an error channel at all. It is probably the item handle the manager hands back, which fits the GetItemHandle/out pattern used elsewhere. The name lErrorID points readers the wrong way. I am renaming it to itemHandle, and I am using the same name in the other views that reuse one variable across several registrations (currently lRtVal and rc) and in the GetItemHandle helpers (currently nTemSubGridObject), so every call site reads alike.

This is a pure rename. Behaviour is unchanged: same initial value, same arguments, same order, and the debug messages and bResult handling stay the same. The existing comment names the variable and says that after both calls it holds whatever the second registration left in it. I am updating that comment to the new name and leaving its meaning as it is. There is no new behaviour to test. The build and any existing registration tests should pass unchanged.